When several bikers are destroyed in the same frame, the bikers list only drops one stale entry per frame, so dead entries linger and the per-biker loop that follows still visits them. All destroyed bikers should leave the list together. Also, the current score should no longer be processed alongside crown count and max score.

The cleanup loop walks bikers and, on the first entry whose GO compares as null, calls RemoveAt and breaks. The comment says this caps removal at one per frame. With several bikers gone at once, the rest stay in the list for later frames, and the loop right after it iterates over them. Destroyed objects only compare as null after the frame ends, so even a full sweep acts one frame late. That is fine, but it should not fall further behind. I keep the forward loop and, after RemoveAt, step bi back by one so the element that moves into that slot is still checked. RemoveAll with a predicate or a backward loop would also work, but stepping back keeps the current shape. I also reword the comment to match.

Separately, the quavevan.cod call on current_score is dropped from the block that still runs it on crown_count and max_score. What cod does is unclear, so I still need to check that current_score gets its value somewhere else. A test should destroy several bikers in one frame and confirm the list holds none of them one frame later, including adjacent entries.